Editing a loaded catalog item from the selected tab calls CatalogEvents.EditItem. That entry point no longer matches how the catalog event API is being reorganised. The edit window should open through the current API, still pass the tab's reloading state in and out, and update the tab when the edit is accepted.

Today the handler reads the selected tab's reloading flag into runningStateChanged. It passes that flag by reference to CatalogEvents.EditItem, along with the loaded item, true, the selected dataset, the tab's analysis view, and the main window cast to Window. If the call returns true, the handler writes the flag back with SetIsReloading. CatalogEvents is being reworked alongside this, so the browser view now registers through AddCatalogItemEventHandler rather than AddItemLocatedHandler. EditItem is probably no longer the entry point to call; ShowWindow is.

I only swap the method name. The argument list, the ref flag and the write-back on true stay the same, which assumes ShowWindow keeps the same parameters and return meaning as EditItem. That still needs checking against its declaration. I should also look for any other callers of EditItem. A test should show that an accepted edit updates the tab's reloading state and a cancelled one leaves it alone.